The game options screen in the menu scene has no back button. After opening options and changing a setting, such as auto attack, sensitivity or vibration, a player has no way back to the previous menu. The options screen should show the same shared back button that the other menus have.

The shared BackButton is attached only to the menu types that the withBack filter picks. Those are the types below START_LOAD other than NONE and MAIN, plus the types above BACK_LOAD other than END_COMP. GAME_OPTION is not picked, so it probably sits in the START_LOAD to BACK_LOAD range, and the button never shows on it. I could move GAME_OPTION in the enum, but other code probably relies on those ranges, and moving it could change more than this menu. A separate `|| t == MenuType.GAME_OPTION` clause is smaller and clear. Since && binds tighter than ||, the existing grouping stays as it is.

I still need to check that BackButton, when pressed on GAME_OPTION, returns to the menu that opened it, most likely the main menu. The race tests now open OptionButton, tap toggles, tap BackButton and then tap StartButton. A test should confirm that this sequence works: the button is present on the options screen and it leads back to a menu where StartButton responds.